The funds summary code carries its own private helper for reading a cell's text from a reply row. It repeats the lookup the trading report code already does through CommonMethods.CreateModifiedName. If the column-naming rule or the empty-cell handling changes, the two copies can drift apart. The funds summary should read row cells through the same lookup as the reports, with no change in the values it returns.

Today the funds summary builder fills PeriodicityName, Exchange and ProductType through its private GetText. GetAmount also goes through GetText before it parses with double.TryParse. GetText looks the column up under CommonMethods.CreateModifiedName(strColumnId) and returns Convert.ToString of the value, or string.Empty when the key is missing. TradingMethods already has a GetRowText that does the same lookup. It returns string.Empty for a missing key and also for a null value, and calls ToString otherwise. As far as I can tell the two agree for ordinary cells, but this is the kind of duplication that drifts. I could leave GetText as a thin wrapper, but that keeps a second name for the same thing, so I'll delete it instead.

GetRowText is private, so it has to become internal for the funds summary to call it. I then point the three text fields and GetAmount's parse at TradingMethods.GetRowText. GetAmount stays local, and a failed parse still leaves 0, so NetAvailableLimit is computed as before. A test should build a GridDataRow keyed by the modified column names and check the text fields and amounts come through. It should also check that a missing column and a null cell give an empty string and 0.